In the task's results table, the header of the Absolute Error column shows the input range's unit. For analog transmitters the error is taken on the output, so the unit is wrong and misleads anyone reading the report. The header should show the output's unit.

The header row built with table1.AddRow formats each column as a localized label plus a unit. Setpoint and Input use _uut.InputRange.UnitName and Output uses _uut.OutputRange.UnitName. AbsoluteError also uses the input unit, and that is the mistake. This header row is probably used only for analog transmitters, and there the error is probably computed on the output side (OutSelfCal), so the absolute error is in the output's unit. The Task_Error column already takes its unit from _uut.TError.GetTErrorUnitName(), and I leave it alone.

The fix is to take the AbsoluteError unit from OutputRange and add a short comment on why. That is simpler than adding a branch on transmitter type, because this path only ever sees the output-based case. I still need to check that the absolute-error values filled into the rows are really computed in output units, so the header and the values agree. A test should build an analog transmitter whose input and output units differ, for example °C in and mA out, and check that the AbsoluteError header shows the output unit.